The boss health bar's "showing" state never matches what is on screen. When a boss bar is shown, the state is not recorded. When the bars are cleared, it is not reset either. Anything that checks whether the boss bar is visible gets a wrong answer. The flag should follow the bar's real visibility.

In the show path, `mBossBloodBar.ShowForMonster` is called and `mBossBloodBarGO` is activated. `mIsShowingBossBloodBar` is never set to true there. The clearing routine loops over `mMonsterBloodBarsGOs`, resetting `InUse` and deactivating each bar. It also deactivates the boss bar inside that loop, and its comment says outright that the flag is left alone. So the flag drifts away from the real state. Other code that reads it (probably elsewhere in this class) will then decide whether to show or update the boss bar based on stale data.

My fix is to set the flag to true right after the boss GameObject is activated, and to reset it to false once, after the loop. Resetting it outside the loop means the flag is cleared even when the array is empty. The boss bar's own hiding still sits inside the loop, so with an empty array the GO stays as it is while the flag says hidden. I still need to check whether that edge case matters.

A test should show a boss bar and check that the flag is true, then clear the bars and check that it is false.